The arterial intersection display overrides in a freeway corridor are not applied, so an intersection marked hidden can still show. The corridor node set is also filtered against the wrong lookup, which can leave out valid corridor nodes. Both should match by the proper keys.

The display check looks up the last entry in Corridor.ArterialIntersectionDisplayOverrides whose IntersectionKey matches the key being tested. Overrides are probably stored under their access point key, so that comparison can fail to match. When nothing matches, the check falls back to "displayed". I'll compare OverrideItem.AccessPointKey with the incoming IntersectionKey instead. I'm keeping the case-insensitive comparison, the LastOrDefault "last one wins" rule, and the null-means-displayed default. I still need to check that other callers and the serialized corridor data use AccessPointKey the same way.

GetCorridorNodeSet keeps only IDs found in Network.ExternalReferenceToNodeMap. GetCorridorNodeIds probably returns real node IDs, not external references, so that filter can drop real nodes. I'll check against Network.Nodes instead.

Tests should pin down three things. An override keyed by access point hides its intersection regardless of key casing. An intersection with no override stays displayed. The node set contains every corridor ID present in Network.Nodes and excludes unknown ones.